The test methods in this xUnit test class carry prefixes such as K1_, T1_, T2_ and T3_ in front of their descriptive names. The prefixes mean nothing to anyone reading test output or the code, and they clutter the names. Rename these tests so each name is only a plain sentence describing the behaviour it checks, and keep every test's body and assertions exactly as they are.

Several [Fact] methods in Game.Tests start with short codes: K1_ on the build-with-cube test, T1_ on the two bundle-loading tests, T2_ on the storages test and T3_ on the editor settings test. The rest of each name already reads as a sentence, so the prefix adds nothing. Whatever grouping it once marked is unclear, and it makes test runner output harder to scan. Two tests share T1_, so the codes don't even work as unique identifiers. The fix is to drop the prefix and capitalise the first remaining word, so K1_builds_with_the_chosen_cube... becomes Builds_with_the_chosen_cube..., and likewise for the others. I'll leave the bodies (Boot, Run, BootWithBundle, the Resources.Load of EditorWindowSettings) untouched.

I could swap the codes for [Trait] attributes if the grouping matters. But nothing here uses it, and adding metadata isn't what's asked. Plain names are enough. I still need to check for anything that refers to these methods by name: test filters in scripts or CI, documentation, or other test files that use the same prefixes and should be renamed the same way. No new test is needed because behaviour doesn't change. Running the suite should show the same tests passing, just under their new names.